Building a charity RMA from the Manage Defective Products screen does not leave a usable document: the RMA item that gets written does not point at the RMA it belongs to once that RMA is saved, so the return cannot be found from the RMA. Picking a product's defective unit and creating the charity RMA should save a DESTROY RMA whose item carries the RMA's real key and a quantity of one. The store's defective quantity should drop by one and the defective entry should be marked processed. An end-to-end UI test should cover this flow.

The flow starts on RTV.ManageDefectiveProducts. Its charity button opens a dialog, and that dialog then opens further dialogs: a DefectiveProductDetails list, reached from btnSelectFromDefectiveList_Click, where a row is chosen in gvDefective and confirmed. Only after that does btnCreateCharityRMA_Click build the RMA. From the test's name, the failure is probably that the RMAItem is attached to the RMA while the RMA still holds a temporary key, so the saved item's RMAId does not match the saved RMA. I still need to read the save path in CreateCharityRMA, and whatever it shares with the other RMA builders, to confirm where the key gets assigned. The fix belongs there, so the item is linked, or relinked, to the RMA's final id.

To pin this down I want a full UI test and not a unit test of the save, because the bug lives in how the dialog puts the documents together. The existing Answering helper already answers message boxes with a fixed result and hands any other modal dialog to a fill callback, once per form. Today it calls fill directly inside the timer's Tick handler. Here fill clicks a button that opens another modal dialog, so that dialog's modal loop would run nested inside the tick. The helper cannot count on treating the dialogs opened from there the same way it treats the rest: the list dialog, its message boxes and the dialog that follows. If I post the call with box.BeginInvoke, the tick returns first, fill runs on the dialog's own message loop, and later ticks see every nested dialog. I keep the seen set so each form is still filled only once. I also skip the posting entirely when fill is null, which keeps the old behaviour for callers that pass no fill.

I will write the setup as a reusable helper so that other RMA buttons on the same screen can use it later. It inserts one product, WID1, with a vendor cost. It adds an InvStoreQty row with a StoreQuantity of 4 and a DeffectiveQuantity of 2 (that spelling is the column's actual name), plus one unprocessed DefectiveItem. All ids are derived from the company code, following the c * 100 pattern already used by SetUp and the purchase order lookups, so the test does not collide with other tests. The helper handles the DefectiveProductDetails list the same way for every button. Everything else goes to a per-test pick callback. For charity, that callback closes any unexpected dialog, and on CreateCharityRMA it selects from the defective list and then creates.

After the action, I read back through a fresh PersistenceManager using DataSourceOnly, so the assertions reflect what is in the database and not what is cached. The test finds the RMAItem by product id. The key assertion is that an RMA with that item's RMAId really exists, via Single, and that its type is "DESTROY" and the quantity is 1. It also checks that DeffectiveQuantity went from 2 to 1 and that the DefectiveItem is Processed, so the side effects are covered alongside the key link.

There are edge cases to consider. Message boxes in this flow, such as confirmations, are answered OK. If the screen asks something that needs a different answer, the test will surface it and not pass by accident. Selecting row 0 depends on the grid showing only this test's defective item. Scoping by company should ensure that, but I should check that the list is filtered by company. The using block disposes the screen even if a click throws, and the timer is stopped in the finally block.

Because the other dialog-driven tests go through the same helper, posting fill asynchronously changes their timing slightly. Their fills only click controls on the dialog they are handed, so they should still pass, but I need to rerun them to make sure.